The client code switches on `BaseType` member names that no longer match the shared enum: `Block`, `Minerals`, `Ruins`, `Creatures`, `Wallet` and `Surroundings` don't exist anymore. The project therefore won't compile. This view model should branch on the current names so player bases and resource tiles still get the right layout.

This view model calls `ClearContent` and then switches on `_clientBase.BaseType`. One case casts the base to `ClientPlayerBase`. A group of five cases casts it to `ClientResourceTile`. The enum in Jalberel.Shared.Enums has been renamed. Other client code uses `PlayerBase`, `City`, `None`, `MetalTile`, `OilTile`, `Meteorite`, `GoldTile` and `FoodTile`. Here the old names break the build. The fix is to map `Block` to `PlayerBase` and put the five resource-tile members in the grouped case. I'm keeping the renaming close to what the other consumers do; I'm not reworking the branching.

`City` is a case to think about. A sibling view model casts `City` to `ClientPlayerBase` and treats it as an abandoned base. This switch gives it no case, so `City` probably falls through with only the content cleared. That needs a look, and so does where `None` ends up. The comment about the `ClientPlayerBase` cast still speaks of "Block" bases and should be updated. A test should check that each resource-tile type gets the resource layout and that `PlayerBase` gets the player layout without a cast exception.